Seeking in the media player jumps to the wrong place. Dragging the seek slider sets a playback position that does not match where the thumb sits, and the elapsed-time label shows a matching wrong time while dragging. Releasing the slider before the media's duration is known can also fail. Separately, an error while loading media is silently ignored. Seeking and the time label should follow the slider's position, and load errors should be shown to the user.

Today, both the drag-complete handler and the value-changed handler turn the slider into a time by calling `NaturalDuration.TimeSpan.Divide(seekSlider.Value)`. That divides the duration by the slider value, so a larger value gives an earlier time, and a value of zero divides by zero. It also ignores the slider's Minimum and Maximum. The drag-complete handler also reads `NaturalDuration.TimeSpan` without checking `HasTimeSpan`, and the comment there already says this throws when the media has not opened. The value-changed handler has that guard, but the math is still wrong.

I'll put the mapping in one helper that both handlers use. It takes the fraction `(Value - Minimum) / (Maximum - Minimum)` and multiplies the duration by it. I'm not hard-coding a 0–1 or 0–100 range, because the slider's bounds may be set elsewhere and this keeps working if they change. If the range is zero or negative, it returns `TimeSpan.Zero` so it never divides by zero. In the drag-complete handler I'll wrap the duration read and the position assignment in a `HasTimeSpan` check. `_isDragging` still gets reset in every case, so a drag that happens before the media opens doesn't leave the flag stuck. The empty `catch (Exception)` in the loading code will show `ex.Message` in a message box instead of swallowing it. Tests should check that the minimum, middle and maximum slider values map to zero, half and the full duration, that a slider whose Minimum equals its Maximum gives zero, and that releasing the slider before the media opens doesn't throw and still clears `_isDragging`.